The update-check tests build their "N days ago" timestamps straight from the system clock, while the component update check has its own notion of "days ago". If the two ever differ, tests near the age threshold can disagree with production or flake. The tests should derive those timestamps the same way production does, so both share one reference point.

Right now the helpers Released and Ago in ComponentUpdateCheckTests, and Info in ComponentStatusTests, each compute a past time as DateTimeOffset.UtcNow.AddDays(-days). The update check already exposes ComponentUpdateCheck.DaysAgo, which production probably uses when judging whether a release is old enough. Tests that read the wall clock on their own quietly assume the production helper does exactly the same. If it ever uses a different "now" or rounds differently, releases sitting near the threshold could fall on the wrong side, especially after Released truncates to whole seconds through its format string. Routing all three helpers through DaysAgo removes that second source of truth.

I'd rather not copy DaysAgo's logic into the tests or add a fake clock just here. One shared call keeps both sides in step without extra plumbing. Formatting stays as it is: Released keeps its seconds-plus-offset format and Ago keeps the "o" round-trip format. The existing tests, such as the one where only a held release above the target waits, should still pin down which versions count as old enough.